Nothing in the tests checks what a combobox property displays when it has no value or an empty list. Nothing checks what it displays when its list is replaced by a shorter one. Those cases should show blank text and the new list's first entry, and a test should keep them that way.

I want a test that covers these edge cases without changing the production code. First, I call ConfigureGridCell on a fresh CcsPropertyCombobox and check that it gives an empty cell text, not a stale or placeholder value. Then I check the same thing inside a real grid. I build a CcsPropertyBag with two string-list properties under "Display": "None", whose list is empty, and "Size", with Small, Medium and Large and what is probably a selected index of 2. I then replace Size's Selections with a one-entry list holding "Tiny". The old index then probably points past the end of the list, so the display should fall back to the first entry and not fail or go blank.

I show a SeltaRialer with AdjustDescriptionHeight off, select the bag, and read column 3 of rows 2 and 3. Those rows are probably the two properties under the category row. I join both texts with a separator so one assertion pins down both results, "|Tiny", and then I close the parent form.